The camera's mode button and step buttons do nothing. Pressing the mode button should take the player outside the cab and hide the cab levers. The first, previous, next and last buttons should then move the view along the train. Pressing the mode button again should bring the driver's view and the levers back. A test should cover all of this.

Right now CamSwitch only holds a camMode with DRIVER and STATION values. Nothing listens for OnCameraChangeMode or OnCameraMove, so the HUD buttons have no effect. OnCameraChangedMode has listeners but nothing raises it, so the levers never learn about a mode change. I am adding an OUTSIDE mode. CamSwitch will subscribe in OnEnable and unsubscribe in OnDisable. The mode button toggles between DRIVER and OUTSIDE, and the change is raised through a new HUDEvents.CameraChangedMode. That lets the existing listeners decide what to hide, so CamSwitch does not touch the levers itself. The comment listing events with no raiser needs updating to match.

To move, I reparent the camera to the chosen vehicle's Body and keep its local pose. PREV and NEXT are clamped to the ends of CurrentTrainSquad.vechicles. In the cab-lever test I click the mode button and check for OUTSIDE and a hidden throttle handle. Then I click last and check the camera sits on vehicle 2, click previous and check vehicle 1, and finally toggle back and check for DRIVER with the handle shown again.